The private helper that translates the cut-option radio button labels is called `GetContorlText`. The name is misspelled and does not say what the helper does. Maintainers reading `InitCutOption` have to open it to learn that it translates only the text before "(" and keeps the mnemonic. I want it renamed so the name is spelled correctly and describes this. Behaviour should not change.

Right now `GetContorlText` takes a label such as "全切(&F)". It returns an empty string when the input is null or empty or has no "(&". Otherwise it looks up a translation for the part before "(" and appends the mnemonic suffix again. The three calls for `rbCut0`, `rbCut1` and `rbCut2` keep the original text when the result is "". The only problem is the name. "Contorl" is a typo, and "control text" hides what the helper really does, which is translate a label that carries a mnemonic. I'm renaming it to `TranslateMnemonicLabel` and leaving the body and the empty-string rule alone. Those three assignments are the call sites in this file, and each one calls the helper twice, so there are six references to update. Since the method is private, nothing outside the class should depend on the old name, but a quick search is still worth doing.

I'm not restructuring the double call into a local variable or making the empty-return convention explicit. Either would change more than the name, and this is a pure rename. The nearby comments already describe the behaviour, but one still names `GetContorlText`, so it does not fully fit. A test would pin down unchanged output: "全切(&F)" maps to the translated text plus "(&F)", and input without "(&" leaves the label as it is.